Two serialization methods in the Version3 namespace, the byte-array builder and the packed 32-bit value builder, assign their result to a throwaway local and then return it. Tidy them to return the expression directly, keeping output byte-for-byte identical, so they read more plainly.

The byte-array method builds a four-element array, high sequence byte first and mSeedValue last, stores it in ret, and returns ret on the next line. The packing method masks mSequenceNumber to its lower 24 bits, shifts mSeedValue into the top 8 bits, ORs them into retVal, and returns retVal. Neither local is read anywhere else. The comments already explain the layout, so the names add nothing. Returning the expression directly removes noise and keeps the comments next to what they describe.

This is purely cosmetic. The shifts, casts, the 0x00FFFFFF mask and the element order all stay as they are, so callers see identical results and nothing else needs to change. Any test should pin down that behaviour. The comment's example of seed 5 with sequence 0x010203 should still pack to 0x05010203, and the byte array should still come out as 01 02 03 05. That also covers the reverse relationship with CreateFromByteArray.